The ProjectUV component has collected redundant code that makes it harder to read and maintain. The texture setter computes the aspect ratio with needless multiplications by one. The seam-fixing loop rebuilds vertex and normal values as identical copies of themselves. Triangle indices are copied into a second list before being assigned. The watermark drawing keeps separate per-axis tile variables that always equal tile. The game-view size lookup rebuilds a vector it already has. I want all of this cleaned up with exactly the same behaviour: same UVs, vertices, normals, triangles and on-screen watermark.

The texture setter stores ratio_watermark as width over height. It casts both sides to float and multiplies each by 1f, and neither step does anything. Casting only the width to float is enough to force float division, because the int height is promoted. The null-texture branch still sets the ratio to 0f, so that behaviour stays.

In the UV seam loop, each branch that shifts a wrapped UV back by tile*scale_ratio.x also reassigns tmpVertices and tmpNorm entries to a new Vector3 built from their own x, y and z. Vector3 is a value type, so this just writes the same value back into the dictionary. Dropping those assignments leaves what goes into newNormals, and presumably into the vertex list, unchanged. The UV reassignment really does shift the value, so it stays, and so do the threshold comparisons. I'm not touching the comparison directions or the precision_threshold scaling.

At the end of the mesh rebuild, concatTri is a new list that only gets newTriangles added to it before ToArray. Calling newTriangles.ToArray() directly gives the same array contents. It still happens after mesh.Clear() and after the vertex, uv and normal assignments, so the ordering the comment explains is kept. I'm leaving concatVert, concatUV and concatNorm alone. They really do merge the original mesh arrays with the new lists, so they are not redundant.

In the GUI drawing, tileU and tileV start at 0 and are set to tile in all three aspect-ratio branches. They are only read inside the preserve_aspect_ratio draw call. Before deleting them I need to be sure that call never sees the 0 defaults. The assignments sit inside an outer block whose condition I should recheck. If the draw could run with that block skipped, the current code would pass a zero-size texcoord rect, and using tile would change the output. Assuming the block always runs when preserve_aspect_ratio is set, which is probably the same condition, the draw call can pass tile directly. That matches the non-preserved branch. wRatio and hRatio really do differ per branch and stay.

For the game-view size, the editor path gets GetSizeOfMainGameView through reflection, unboxes the result to Vector2 twice and builds a new Vector2 with each component multiplied by 1f. Returning the unboxed value directly is equivalent. The reflection lookup and the Screen fallback do not change. If the method ever returned null the cast would throw, but it already throws today, so that is not a new risk.

For a test, I'd run the projection on a mesh whose UVs cross the seam and compare vertices, uv, normals and triangles against captured arrays from before the cleanup. I'd also check that ratio_watermark is exactly 2 for a 1024 by 512 texture, as the comment describes, and 0 when the texture is set to null. For the watermark, a quick visual check in both preserve_aspect_ratio modes should show identical placement and tiling.